The user-management code refers to shared enums by names that differ from the ones used elsewhere. These are the database-provider value passed when building the two-step company ID list, and the two discount-code contexts cleared when a client's preferences are deleted. The code should use the user-management naming for these values. Behaviour must stay exactly the same: the same provider formatting and the same two kinds of discount codes removed.

When twoStepCompanies is non-empty, the user retrieval path formats company IDs straight into the SQL text through GetTwoStepCompanyIDsForSQL, passing DataProviderType.SqlServer. The client-preferences cleanup calls DeleteClientPreferences and then DeleteClientDiscountCodes twice, once with DiscountCodesContext.DiscountCodes and once with CustomerListPriceCodes. I want these calls to use this module's names: MSSQLServer, Normal and MAS. The shared enums are getting aliases that equal the existing members, so the values passed do not change. That is why I'm switching only the names and leaving the logic alone. I'm not adding mapping code or new enum members with their own values. A separate value would change the SQL formatting or which codes get deleted.

This file needs no other changes. Both discount-code deletions must still happen, in the same order, right after the preferences are deleted. A test should pin down three things. First, DataProviderType.MSSQLServer equals SqlServer. Second, Normal equals DiscountCodes and MAS equals CustomerListPriceCodes. Third, the two-step SQL string comes out the same as before, so a renumbered enum would fail the test.